A second UI test now has to pick a grid line by clicking its row header. That test is the Edit flow where the second bill's line on a bank/journal voucher is removed with the Delete key. Today the test helpers only offer a raw click at a point. Each test therefore repeats its own HitTest scan to find the row header's position. I want one shared helper that clicks a given row's header, so that both tests use it instead of copying that lookup code.

At present the helper ClickAt(ctl, p) takes a control and a point. It packs the point into the lParam and sends a WM_LBUTTONDOWN (0x201) and a WM_LBUTTONUP (0x202) to the control's handle, then calls Settle. The purchase test works out y on its own. It scans Enumerable.Range(0, grd.Height) for the first pixel where HitTest at RowHeadersWidth / 2 reports a RowHeader with the wanted RowIndex. It then clicks at y + 2. The new voucher test needs exactly the same thing, so I'm moving that lookup into a helper, ClickRowHeader(grd, row), and dropping ClickAt. That needs System.Linq here.

The + 2 keeps the click just inside the header rather than on its top border pixel. First() will throw if the row is scrolled out of view, which is acceptable for a test. I can drop the X & 0xFFFF mask because x is a small non-negative header width. The purchase test call site switches to ClickRowHeader(grd, 1). The voucher test will then pin the behaviour down. It makes the first line current, clicks row 1's header, presses Delete and saves. It asserts that only the first bill's line remains, that no BankDet row is left with a null BankId, and that the second bill reads RecAmt 0 and BalAmt 2000.